The single-player and multiplayer level scenes both build car prefabs by hand, and they duplicate the same work. Each one loops over the car settings to register a prefab under every car's resource name. Each one also sets up the rigidbody, the box collider and the fuel capacity. To do this, the multiplayer code reaches into the single-player scene's car size and full-tank constants. If either copy changes and the other does not, the two modes drift apart. The wanted outcome is one shared definition of how cars are registered and what every car body holds, while each mode keeps only its own extras.

Right now `LevelScenes.Level` loops over `CarPreferences.carSettings`. It copies each setting into a local so the closure captures that one, and registers `Engine.Prefab(() => PlayerCar(car))` under `car.resourceName`. `MultiplayerScenes.Level` repeats the same loop with `NetworkedCar`. The two builders also repeat the body: a `Rigidbody`, a `BoxCollider` sized to `CarSize`, and a `Car` whose `fuelCapacity` is `FullTank * settings.fuelCapacity`. The only reason `CarSize` and `FullTank` are public is so the multiplayer builder can repeat those lines.

I'll add a public helper that takes the per-mode builder as a `Func<CarSettings, GameObject>`. It keeps the per-iteration local copy, so each prefab still closes over its own settings. I'll add a second helper that attaches the three shared components to a given GameObject. I'm passing the GameObject in rather than having the helper create and return a new one. That way each mode keeps control of the name, the tag and any extra components. The player car adds `ColliderSendMessage`, and the networked car sets the "Player" tag and adds a `PhotonView`. Once nothing outside needs `CarSize` and `FullTank`, I can make them private. `CityHalfSize` and `BuildCity` stay public because the multiplayer scene still uses them.

In the networked car, `PhotonView` is added before the body components, so the component order changes. That probably doesn't matter, but anything that looks up components by index should still get a check. `MultiplayerScenes` has to switch to both helpers, and any other code that reads the two constants would stop compiling. A test should pin down three things for both modes. Each resource name yields a prefab with a rigidbody, a collider of the car size, and fuel of full tank times the settings' fraction. Each prefab uses its own settings rather than the last one in the loop. Each mode keeps its extra components.